The scene builder has drifted out of step with the game, and several things in it are off. The gnome's base collider is thin and sits at the character origin, so the gnome stands too low. Its jump also feels too strong. The room prefab is offset upward as a whole when only its button canvas should be, and the game-end trigger sits a little too high. The block effect under the shovel is named like the spark effect even though it is a different thing. The settings screen also never learns about the popup controller, so it cannot open or close popups. All of these should be corrected so the built scene matches the intended layout and behaviour.

Right now the character setup creates "CharacterBase" at the character origin with a 2 by 0.2 non-trigger box. The gnome and the static sprite both sit at y 0.6. The gnome's jumpForce is 700. The base is thin, so its top edge is barely above the origin, and the gnome placement was worked out against that thin box. I want the base to be a thicker 0.4 box centred at y 0.2, which puts its bottom edge on the origin and its top at 0.4. The gnome then moves from 0.6 to 0.9, a 0.3 shift. I move "StaticCharacter" by the same amount, so the static sprite and the physics gnome still line up when the game switches between them. Since gnome.characterBase refers to the base's BoxCollider2D, the new size carries over on its own. I lower jumpForce to 625 to match the feel being asked for. The animated shovel stays at 0.6, and that probably still needs a look in play.

In BuildRoom the whole "Room" object is placed at y 5 under prefabs. That offset moves the floor hole, the tap audio source and the game-end trigger along with the buttons. Only the button canvas needs to be raised. So the room goes back to the origin, and "RoomButtons" gets its own y offset of 7 through the Ui helper. I am assuming Ui takes the same optional x and y as Obj does, and that needs checking. The game-end trigger is local to the room, and I move it to y -3 so it sits at the intended height once the room is no longer offset. The win gnome and the other children of the room now also sit relative to the origin, and I need to confirm that still looks right for them.

The shovel's block effect object is currently named "SparkFX". It is tagged "ShovelBlockFX" and uses the "spark" sprite. The name is misleading because the object is the block effect, not the spark, so I rename it "BlockFX". Code that finds this effect should use the tag rather than the name, but I still want to search the project for any lookup by the old name before relying on that.

For popups, the builder sets game.popupController and leaves settings without one. The settings controller probably has a popupController field that stays null, which would explain why nothing happens when it tries to show or hide a popup. Assigning the same popups instance there fixes this. This only works if settings has already been built by that point in the method. That is also worth checking, along with whether other controllers need the same reference.

A test should build the scene and check several things. The base collider has size 2 by 0.4 with offset zero, and its transform is at y 0.2. The gnome and static character share y 0.9. The room root has a local position of zero, the buttons are at y 7, and the trigger is at y -3. The object tagged ShovelBlockFX is named BlockFX. The settings controller's popupController is the same instance as the game controller's.